When the background or font colour string is stored as an empty string rather than null, reading the derived colour throws instead of falling back to black. Empty colour values should be treated like missing ones and give black, so the colour properties never crash.

Two getters in MileLio.Entities build a Color from a comma-separated string: one from ColorFondo and one from ColorFuente. Each returns black only when the string is null. Otherwise it splits on "," with RemoveEmptyEntries and reads indexes 0, 1 and 2. An empty string gets past the null check and splits into an empty array, so indexing it throws. Empty values probably come from the database or from a cleared form field, and they should mean "no colour set", just like null.

The simplest fix is to change both guards to String.IsNullOrEmpty, which keeps the black fallback and treats "" the same as null. I am not adding broader validation here. Whitespace-only strings, strings with fewer than three parts, and non-numeric or out-of-range parts can still throw. Tests should check that null and "" both give black for each property, and that "255,0,0" still parses correctly.